The KuCoin client's partial files fail to build against the current shared types. They import enum namespaces that are no longer used. They refer to old enum spellings such as BUY_TO_COVER and STOP_LOSS and to old order-preparation method names. The KuCoin provider needs to compile again and place orders as before.

The order path validates scope and permission after NormalizeFuturesOrderUnits. It then awaits ValidateAndNormalizeOrderRequest, and for futures in gateway auth mode it also awaits ApplyGatewayFuturesOrderSettings. Those helpers are being renamed to PrepareOrderRequestAsync and PrepareGatewayFuturesOrderAsync, so the call sites here have to follow. The new names say that these are async preparation steps. The call order stays as it is: scope check, general preparation, then the gateway-only futures step. The file also still imports GalteVan.Model.Enums, which it no longer needs, so I drop that import.

The sibling partials need the same cleanup. They drop dead usings and move to the PascalCase OrderAction members (Buy, BuyToCover, Sell). Stop detection moves to StopMarket and StopLimit. CloseWebSocketInstance now takes a parameter named cancel. I still need to check that the order-type rename keeps IsStopOrder correct, because it now matches stop-market and stop-limit orders. A test should confirm that a futures stop order in gateway mode still passes through both preparation steps, and that reduce-only and stop direction still resolve correctly for BuyToCover and Sell.